Automated play tests have no single step for getting from the kingdom into a dungeon run. Each test has to reproduce the dungeon building's button sequence itself and guess how long to wait. Tests need one reliable step that picks dungeon, race and class, then returns only once gameplay is ready.

The Play helper already has frame-waiting and condition-waiting utilities like Frames and Until. It has nothing that drives the kingdom-to-dungeon transition. A dungeon building's buttons do this by posting events in order: set the dungeon, choose race, choose class, then go play. A test that skips or reorders one of these, or checks too early, gets a half-built scene. I'll post that same sequence through EventManager rather than calling into the builder directly, so the test follows the real UI path. Race and class come in as System.Type and their Name serves as the label. The puzzle flag passes through to SetDungeonEvent.

Completion means the scene is GameplayScene and GameManager.player is non-null, checked with a 15-second Until. After that I wait 30 frames so late initialization settles. Some setup code probably compares GridPos values that can be null, and the operator currently reads fields without a null check. I'm making == and != null-aware as well. A test should enter a dungeon and assert that the player exists in GameplayScene.